The procedural texture code for the wooden rune disc uses two local names that say nothing about what they hold. The normalised distance from the disc centre is called `source`, and the counter that steps through the rune glyphs is called `g2`. Anyone tuning the rings, the glow, the dark heart or the rim cutoff has to work out what `source` means before they can change anything. Please rename both so they describe what they are, and keep the nearby comments consistent with the new names. The generated texture must stay exactly the same.

Today the per-pixel loop computes a value named `source`. It is the pixel's offset from the centre, (dx, dy), turned into a distance and doubled, plus a small five-lobe wobble of 0.02 taken from Atan2. That value then drives everything. The growth rings come from sin(source * 70). The dark heart fades out once source passes 1/12. The honey glow runs from 0.35 to 0.6 through Clamp01(1 - source). The rim test `source > 0.94` paints the corners, where the value reaches about 1.41. The comments already describe it as "twice the distance from the middle", so it is really a normalised radius, and the name `source` hides that. Further down, `g2` is a running index into RuneBolt.Glyphs. It keeps counting across the three courses (4, 3 and 4 glyphs) and wraps by modulo. The "2" suffix says nothing; it is probably there only to avoid clashing with `i`, `i2` or `row`.

I want the names to carry the meaning so the comments no longer have to. `radius` fits the first value. It is 0 at the heart and 1 at the disc edge, which is what a normalised radius is, and the wobble is small enough that the name still holds. I considered `dist` or `r`. `dist` suggests plain Euclidean distance without the doubling, and `r` is too short in a loop that already has `c`, `x` and `y`. For the counter, `glyphIndex` says both what it indexes and that it is not reset per row. That matters, because the comment points out that the index runs on across courses. I am leaving `i2` alone. It is an inner polyline loop index and outside what was asked.

The rename has to cover every use inside the loop: the wave term, the heart lerp, the glow, and the rim condition. It also has to reach the comments that mention the old name in prose, namely the ring-spacing explanation, the heart note and the corner/rim note. If a comment still says "source" after the rename it is misleading, so I am updating the wording along with the identifiers. For `g2`, there are three places to change: the declaration, the post-increment inside the array index, and the comment above it. The expression `glyphIndex++ % RuneBolt.Glyphs.Length` keeps the same evaluation order, so the first glyph is still index 0.

The edge cases are only about scope. Both are local variables, so nothing outside this method can refer to them. I still need to check that neither `radius` nor `glyphIndex` already exists in that scope or as a field it would shadow. A field named `radius` on the class would compile without complaint but confuse readers. No constant, threshold or ordering changes: 70, 12, 0.94, 0.45 and the 0.15 glyph spacing all stay as they are. The empty-list modulo caveat in the comment still applies unchanged.

Because the behaviour should be identical, the useful check is a pixel-for-pixel comparison. I would generate the texture before and after the rename and require equal bytes. That check would catch a missed reference or an accidental edit to a constant while touching those lines. A compile alone would not catch a mistyped threshold.